Text that is built from a localized template with filled-in values still appears in the UI as the bare key. Examples are the ranked rank label, the notice that a cup is not open yet, the sign-in day tile and the remaining-entries label. Players should see the finished localized sentence with its numbers in place, such as a rank or the days and hours until a cup opens. The hall's tests should check that real text and not the keys.

Today the ranked-cups test expects "rankedGame_rank_1" for the player's rank and "Cup_View_Time3" as the notice when the unopened cup's apply button is pressed. Those are template keys, and nothing ever fills them in. Once templated lookups resolve, the same two spots read "第2名" and a sentence that gives the days and hours until the cup opens. Plain keys with no parameters, such as "rankedGame_rank_0", "Cup_View_State05" and "Track_Enter_NotEnoughCount", stay as they are in the expected string. That suggests only keys with arguments were missing, and the fix needs to preserve this behaviour.

The rank is fixed by the test data, so I can write it out literally. The cup notice is different. It comes from the cup's table date measured against the current time, so its numbers change from run to run. I could pin the clock, but the test reads the notice through Player.Notice and has no hook for time. Replacing every run of digits with "N" before recording keeps the sentence itself under test without tying it to the day it runs. The sign-in test faces the same problem with today's day number and gets the same treatment.

The other hall tests that used to expect keys, or that skipped a branch because the key never matched, need their expectations updated to the resolved text. The level-ready entry count is one case. The new assertion should pin down both the literal rank text and the digit-normalised opening notice, so that a regression back to showing raw keys fails at once.